The task screen charges a task's costs from its term script in five places: starting it, running it from the move script, removing it, training it, and the state-gaining path. Each place has its own copy of the same loop (money, knowledge, stamina at ten times the listed cost, and experience), so any change to the cost rules has to be made five times and the copies can drift apart. The costs should be charged by one shared piece of logic, with every path behaving exactly as it does today.

Inside ProProblem, every path that consumes a task walks the array from GetTermScript and subtracts from the player according to the code in the first slot. Code 1 reduces haveMoney. Code 2 reduces stateList[8]. Code 3 reduces physicalPoint_ by ten times the value. Code 4 reduces stateList[13]. Any other code is ignored. The five copies differ only in their loop variable (j, cnt or i) and in whether termScript is declared where it is used or assigned to a variable declared somewhere else in the method. Their logic is the same.

The problem is maintenance, not wrong behaviour. One cost rule lives in five places. If a new cost code is added, or the stamina multiplier changes, someone has to find and edit every copy. Missing one would quietly make, for example, training cheaper than completing a task. Since the copies agree today, the right moment to merge them is now, before they drift.

I'll add a private method in the same class, next to ProProblem, that takes a ProblemData and does the subtraction. It has to live here because it writes through ap_.player, which this class already holds. Putting it on ProblemData would mean passing the player in and moving knowledge of the stateList indices into the data class, and that is a larger change than this needs. I'll keep the four separate ifs rather than rewriting them as a switch, so the body stays the same logic with nothing reinterpreted. Each call site then collapses to one call, made at exactly the point where the loop used to run. That keeps the ordering the same: the first site still queues CreateMove(-1) at index 0 of subEvent before paying, the second still reads moveScript first, the removal path still adjusts problemList[ID][0] and [1] before paying, and the training path still increments the use count and leaves the task in the list.

The first two sites assigned to a termScript variable that is probably declared earlier in ProProblem. Once those assignments are gone, I need to check whether anything else in the method still reads that variable. If nothing does, its declaration should go as well, to avoid an unused-variable warning. The other three sites declared termScript locally, so nothing is left behind there. I'll also look for any other class that contains the same loop; that needs a look across the project, and any copy found should call into the shared method only if it can reach it.

Edge cases carry over unchanged. An empty term script changes nothing. Several entries with the same code accumulate. Unknown codes are skipped. There is no clamping, so balances can still go negative exactly as before. I'm not adding a null check on problemData, because none of the call sites had one and each passes an element it just fetched from the list.

A test should build a ProblemData whose term script covers codes 1 through 4 plus an unrecognised code. It should confirm that haveMoney, stateList[8], physicalPoint_ (reduced by ten times the value) and stateList[13] each drop by the right amount and nothing else changes. It should also drive each of the five paths once, to show that every path charges the costs exactly once, including the first site, whose comment says the costs are charged only once.